Two things in the support panel misbehave. Renaming a support menu to a name another menu already uses shows the "Aynı Menu İsminde Bir Menü Var!" warning, but the edited menu must also keep its old name and the page must stop there. Adding or editing an FAQ entry on an order number already in use should move the existing entry past the highest order in the list. Today it is placed after the most recently added entry, which can collide with other entries.

In the menu handlers, the duplicate-name check reads with readerMenu. The add path sets the warning and returns, but the connection is still open when it does. The update path sets the warning inside an if/else and carries on to whatever follows the else. That code probably closes the connection and redirects or rebinds, which can hide the warning. I'll close con and return in both duplicate branches so each stops cleanly with the warning shown. The update branch's else then only runs when the name is free.

The FAQ handlers, all three, find the current last order with "select top 1 * from sss_tablosu order by sss_id desc". That row is the newest insert, not the one with the highest ss_sirasi. If questions were added out of order, sonsira ends up too small, and the entry being moved probably lands on an order that is already taken. Sorting by ss_sirasi desc gives the true maximum. Fixing the id-based query is simpler and fits better than tracking the maximum some other way.

The tests should check two things. First, renaming a second menu to an existing name shows the warning and leaves menu_adi unchanged. Second, adding questions on orders top-1 and then top, with the newest one not at the highest order, leaves the displaced entry at top+1.